When I start the pipe drawing command and close the pipe layer form without pressing Add, the command fails but leaves its temporary center point in the document. The object event handlers also stay detached, so later add, replace and delete events go unhandled until Rhino restarts. Cancelling should leave nothing behind and restore normal event handling.

RunCommand detaches the csEventHandler handlers before the drawing loop and, per its summary, reattaches them only on the normal exit path. Between the detach and the loop it creates centerPointObject, then shows FormPipeLayer modally. If FormPipeLayer.addClicked is false, it returns Result.Failure right away. That early return skips both the reattach and any cleanup of the point. The temporary point stays in the document and the handlers stay off.

The fix is to handle this exit in place. On that branch, delete centerPointObject with doc.Objects.Delete(centerPointObject, true, true), call csEventHandler.AddHandlers(), and still return Result.Failure. A try/finally around the whole loop is tempting, but the other exits probably differ in what they must clean up, so I handle this one and leave the rest for a separate look. The order matters: the delete runs before the handlers return, so the handler never sees the temporary point's deletion. The summary comment must change too, since reattachment no longer happens only on the normal path.

A test should close the form and check three things: the result is Failure, the document has no objects, and AddRhinoObject, ReplaceRhinoObject and DeleteRhinoObject each have exactly one csEventHandler subscriber. Exactly one matters because a duplicate subscription would be as wrong as a missing one.